The rich text box and tab control base classes are moving to the Fenvito names (FenvitoRichTextBox, FenvitoTabControl), and other controls and forms already refer to them that way. MehrsprachenTextTab still derives from and creates, casts and checks against the old Zephir-named types. As a result it either fails to build or disagrees with its consumers about which control sits inside each language tab. It should use the Fenvito types throughout, so that the multilingual text tab builds and behaves as before: editing, translation, saving, validation and palette hookup.

MehrsprachenTextTab is a tab control in which every language page except tabPageNeu holds exactly one rich text box at Controls[0], tagged with its SprachText. Almost everything the class does goes through that box. The Rtf getter and GetAktiveRichTextBox use an `as` cast. SetzeAktuellesRtf and ÜbernehmeAktivenTextNachSprachText work on the box they get back. SelectRTB uses an `as` cast too, and the save loop over TabPages, the translation helpers and RTBUebersetzungskontrolle use hard casts. The selection handler that wires PaletteMehrsprache checks the type with `is`, and ZRTB_Validating guards on it. Today every one of these names ZephirRichTextBox, and the class derives from ZephirTabControl.

The cause is the rename of those base controls to FenvitoRichTextBox and FenvitoTabControl. Other code already follows it. The bank form's designer fields and constructors use the Fenvito types. The unit dialog that reads tabart1/tabart2/tabart3 checks `tp.Controls[0] is FenvitoRichTextBox` before appending context menus, and casts to it before setting Protected. If this file kept the Zephir names, it would break the build. Even if it compiled against some leftover type, it would create boxes of a type those consumers no longer recognise.

I am doing a straight type substitution: the base class, the creation in NeuenSprachTabErzeugen, every cast, every `is` test, the private method signatures, and the comments that name the type. I considered a using alias, or a thin subclass carrying the old name, so that the body could stay untouched. I am rejecting both. Two names for one control is exactly what lets `is` checks in different files drift apart, and the designer would keep emitting whichever name it last saw. I am deliberately leaving the implemented interfaces alone (IZephirControl, IProtectableControl and the rest). FenvitoRichTextBox itself implements IZephirControl, so the interfaces are not part of this rename. I am also keeping local names like zephirRichTextBox and handler names like ZRTB_Validating, to hold the change to types only.

Consistency is the edge case that matters. Where the code uses `as` or `is`, a type mismatch fails silently. GetAktiveRichTextBox would return null, SetzeAktuellesRtf would quietly do nothing, and the palette would never receive its RichtextboxPalette. Where the code hard-casts, as in the save loop starting at index 1, the translation helpers and the content-changed handler, a mismatch throws InvalidCastException. That is why the creation site and every consumer must name the same type. It is also why I want to look at the remaining callers outside this file, such as the tabart2/tabart3 sections further down that dialog and any designer files placing MehrsprachenTextTab or its base, to make sure none still references the Zephir names.

Behaviour is meant to stay identical. NeuenSprachTabErzeugen still applies FontVorgabe, Empty and DefaultFont. The Regex-based translation append still throws on special characters and falls into the message path. The SIZELIMIT early return in the save loop stays as it is. I am not touching any of those; they are outside the scope of a rename.

For tests, building the solution is the first check. Beyond that, a test should create a tab with NeuenSprachTabErzeugen and assert that Controls[0] is a FenvitoRichTextBox tagged with the given SprachText. It should set and read Rtf through the public property to prove the `as` path finds the box, and call SelectRTB on that index without an exception. It should also run the save path over a few tabs so the hard casts are exercised. Selecting a tab with PaletteMehrsprache set should assign that same box as RichtextboxPalette.